The product-properties flag bytes for the Britero PSoC6 provisioning data are written and read through bare numbers (129 through 134) in more than one file. The only record of what each position means is a comment next to the writes. The reader has to take that on trust, and nothing checks that the writer and reader agree. A slip in any number would quietly set or test the wrong flag. I want these positions referred to by name everywhere they are used, with the stored bytes and behaviour staying exactly as they are today.

Right now the writer fills BriteroPsoc6ProductProperties with six flag bytes at fixed positions. Position 129 holds SerialNumberSourceSelection, and Convert.ToByte on that enum gives 0 for the CSV file and 1 for the device UUID. Positions 130, 131 and 132 hold OemCertOneAvailable, OemChainOfTrustKeyAvailable and OemCertTwoAvailable. Position 133 holds HsmCertAvailable and 134 holds CertCnUpdate. Each boolean is written as 1 or 0 whether or not the matching item is present. In another file the consumer reads position 129 to decide between the chip unique ID and the next serial record, and position 134 to decide whether to build the CN from the prefix plus the trailing serial bytes. The link between writer and reader is two copies of the same literal numbers and a comment that lists the byte layout.

That is the weakness. If someone changes one side's number, or adds a flag and reuses a slot, the compiler cannot help. The failure would show up as a device provisioned with the wrong serial source or CN. The fix is to give each position one named definition and refer to it from both sides. I'm using an enum, BriteroPsoc6ProductPropertiesIndex, with explicit values matching today's numbers. Its members are USE_DIE_ID_AS_SN, OEM_CERT_ONE_AVAILABLE, OEM_COFT_KEY_AVAILABLE, OEM_CERT_TWO_AVAILABLE, HSM_CERT_AVAILABLE and UPDATE_DEV_CERT_CN. Each index site casts to int.

I considered separate const ints, or a small wrapper type with named properties. An enum keeps the related slots grouped and discoverable, so I'm going with it. A wrapper would mean touching every place that copies or serializes the raw array, and that is more than this needs. The cast to int is a bit noisy, but it keeps the array as a plain byte[], so nothing that hands it on has to change.

The values in the enum must be exactly 129, 130, 131, 132, 133 and 134. A change of value would move the flags inside the data the device or later stages probably expect, so the enum needs explicit assignments, not implicit numbering. The existing comment describing the byte layout can stay as a cross-check. I still need to search the project for any other literal uses of these positions beyond the two consumer checks, such as dumping or parsing code, and switch those over too. Leftover magic numbers would undo the point of the change.

A test should build the properties with known inputs and assert the raw bytes at 129 through 134. Setting each flag on its own should produce a 1 in exactly its expected slot and leave the others at 0. A second check should be a round trip. The consumer path should pick the chip unique ID when the serial-source flag is 1 and the CSV record otherwise, and should build the CN from the prefix only when the CN-update flag is 1. That pins both the numeric layout and the agreement between writer and reader.